Several gameplay bugs need fixing, and the turn tests should pin each one down. Newly spawned blocks do not start with a full health bar. A boss killed by a bomb splits into children sized from the wrong block. When two prisms stand side by side and one triggers, only one of them is cleared. Row generation misbehaves when a prism, black-hole or bomb count is zero, or when the boss is the only block in a row. A shot released below the first ball flies at an angle that does not match the aiming arrow. Each of these should behave as a player expects.

Start with the health bar. The setters in BlockNumAndType (SetDoubleText, the advance, normal and bomb setters) assign TextNow and copy it into TextSum, but they leave TextReduce alone. The black-hole setter leaves TextSum untouched as well. The bar is probably drawn from TextReduce against TextSum, so a fresh block can show a partial bar. I'll set TextSum and TextReduce together wherever the starting count is set. That includes the black hole and the children made by a split. Setting both in each setter is simpler than adding a refresh step elsewhere. The first turn test can then check that every Block-type block has BlockBlood.fillAmount of 1 before anything is fired.

The boss split computes each child's count as (int)(TextSum / 4) on `this`. That is the block running the method, not necessarily the `block` being split. When a bomb blast kills a boss, those two differ, so the children get the wrong size. The fix is to read block.TextSum. For the test I'll put a RedBoss of type Double above the bomb, with TextSum 12 and TextNow 1. The blast should kill the boss and leave exactly two blocks with TextSum 3 and TextNow 3. I'll also assert Exp rises by 2, which is the figure I expect from killing the bomb and the boss. LineNum has to be captured before firing, because the neighbour's damage depends on it and it may move once the turn ends. A fixed "wait 3" can also end too early or too late, so I'll step frames until the bomb is gone, capped at 300.

The prism trigger in Ball walks ListBlock with index j. It destroys a block and calls Remove, and the next block slides into slot j. The loop then increments past it, so an adjacent prism survives. Stepping j back by one after removal fixes this without rewriting the loop as a reverse walk, which could change the visit order elsewhere. The test makes ListBlock[0] and [1] both prisms on the single starting line. After the turn it checks that both are null and that PrismBall is empty.

Row generation in LineManager has a bare else branch for prisms or black holes and another for bombs. Each covers every case the first branch rejects, including a count of zero. I still need to check exactly what the first branches accept and what a zero count currently produces. Either way, guarding the fallback with BlockNum < index and BlockNum < n makes "zero makes none" explicit. There is a worse case too: SetTypePrismOrBlackHole redraws by recursion until it finds a non-Double entry below BlockNum. When the boss is the only block, it never finds one and recurses without end. I'll recurse only when ListBlock.FindIndex over the first BlockNum entries finds a non-Double block. I'll test this through PlayerDef for level 2 with zero min/max counts, then with the boss alone in a row whose ListSuppy is restricted to three columns. That row should hold a single Double and raise no engine exceptions.

The last bug is in RadialSlider. When the normalised fire direction has y at or below 0.2, the code simply sets y to 0.2. That keeps x as it was, leaves the vector unnormalised, and fires somewhere other than where the arrow points. The arrow itself clamps to 15–165 degrees through getAngle. Rather than invent a second clamp, I'll set start_point and end_point, call getAngle, and rotate up by -angle + 90. That way the shot matches the arrow exactly. Firing at the first ball plus (3, -1) should give dir of (cos 15°, sin 15°) to three places, with the player flying.

Finally, the prism test needs a cleanup. It used to pick an arbitrary block and search the line for any prism. I'll use the single starting line, index its blocks directly, and confirm that the second one really became a prism before firing.